Deleting items from the program tree has several faults. After a program or a group is removed, the tree that contained it is not marked as changed. Deleting a node that holds NumPg groups leaves the programs inside those groups behind in the program list, which task and program groups do not do. When sending to the robot, the tree is marked as in sync even if nothing was sent, for example after an error or a failed task check. Deletions should mark the right parent as dirty, clean up NumPg group contents, and only mark sync after a real transfer.

In the delete handler, both the single-program path and the group path remove the node from the tree with node.Parent.Nodes.Remove(node). They then call SetDirty(true, node.Parent, true). A WinForms TreeNode that has been removed from its collection is probably detached, so node.Parent is null by then. SetDirty then gets a null parent instead of the container that actually changed. The dirty marker and anything that walks up from that parent are lost or misdirected.

The fix for that is simple. I read node.Parent into a local (parentNode, groupParent) before the removal, remove through it, and pass that same local to SetDirty. I considered calling SetDirty before the removal instead. But in the program path the list cleanup runs between removal and marking, and I don't want to reorder side effects. Capturing the parent keeps the sequence as it is. On the group path, SyncAutoComplete runs between removal and SetDirty, and it stays there.

In the plain-delete loop over child nodes, only ProgGroup and TaskGroup step into their sub-nodes to remove each program's entry. The existing comment admits that NumPg groups fall through to the plain path, which only removes the group's own ident. Their programs stay as orphans in the program list. I add NumPgGroup to the same condition so it descends like the others. I still need to check that the children of a NumPg group carry NodeData shaped like those in program groups, so the inner loop handles them correctly.

The send-to-robot routine uses result, which starts at 0, to decide between an error message and SetASTreeSync. A caught exception or a failed ChkTasks leaves result at 0, and the else branch then marks the tree as synced and may even run the DeleteUnused step. Both are wrong when no data reached the robot. I could seed result with a sentinel value. But 0 and negative values already mean something to SendToRobot, and the error message formats result, so a separate transferred flag is clearer. It is set only right after SendToRobot returns from the successful ChkTasks branch. The negative-result error path stays unchanged, and the success branch becomes else-if transferred. The misleading comment needs rewording to match.

Tests should check three things. Deleting a program and a group passes the real former parent to SetDirty, not null. Deleting a container with NumPg groups removes their programs from PrgList. When ChkTasks fails or an exception is thrown, SetASTreeSync and the DeleteUnused cleanup are not called, while a successful non-negative send still calls them.